In the properties dialog, the "Fechar" (close) button sits in the third column of the bottom row, next to the "Salvar" button in the fourth. It does not line up with the rest of the layout and looks misplaced. Both buttons should sit together at the right edge of the bottom row, as in a standard dialog. Closing the dialog should keep cancelling it as it does today.

The form's tableLayoutPanel1 has five rows. The label and text field rows have the text boxes spanning three columns, and BtnSalvarCertificado sits in column 3 of row 2. In the bottom row, BtnFechar goes in column 2 and BtnSalvar in column 3, each in its own cell with no anchor set on BtnFechar. That probably leaves it at the cell's default position, off from where the Salvar button sits.

Rather than rebuild the columns, I'll place BtnFechar in column 1 of row 4, span it across two columns, and anchor it to the right. It then moves to the right edge of the widened cell, directly beside BtnSalvar. The text, its DialogResult.Cancel and the BtnSalvar wiring stay as they are. Row 4 has nothing in column 1 now, so the span runs into no other control. Column sizing settings may still change how far the button ends up from BtnSalvar, so that needs a look on screen. The check is mostly visual: open the form and confirm Fechar sits right-aligned next to Salvar and still closes the dialog with Cancel.